AnnotTagCheck gives the base check it inherits nothing about which structure role it covers or which messages to report. Without that it cannot tell Annot tags apart or explain its findings. It should be configured for the Annot role with its own root-warning, syntax-failure and inappropriate-use texts, as the sibling tag checks are.

AnnotTagCheck derives from TableCellScopeCheck and only supplies identity and weight, per its doc comment. The base class apparently needs a role and message resources passed through its constructor. The sibling checks for Link, Note, Code, BibEntry and Form are all getting constructors that pass a RoleName grade plus four resource strings. I'll add a public parameterless constructor that chains to base with RoleName.Grade25, CheckWarnAnnotTagAsRoot, CheckFailAnnotTagInvalidSyntax and CheckWarnAnnotInappropriateUse twice, which follows the pattern the other TableCellScopeCheck users share. That also means adding a using for Roles.

Grade25 has to match what AnnotationsInAnnotTagCheck passes for its role, or the two Annot checks will disagree. I'm assuming those three resource strings exist; that needs confirming. A test should build the check and confirm an Annot tag at the root produces the as-root warning, a malformed one produces the syntax failure, and misuse produces the inappropriate-use text.